The crosshair arms vanish as soon as the configured gap is larger than half the crosshair size. Someone who raises the gap to open up the centre ends up with no arms at all, even though the rest of the mod, such as the viewport margin, still counts them as reaching out to the gap. In that case the arms should stay visible. Each one should fill the stretch between half the size and the gap, whichever is nearer the centre first. Normal settings, where the gap is smaller than half the size, should draw exactly as they do today.

In DrawCrosshairArms, arm is max(gap, size/2). Every bar is arm − gap long, clamped at zero. The left and top bars start at size/2 from the centre, and the right and bottom bars start at gap. When gap is below size/2 this is right: with size 20, gap 4 and thickness 2 the left arm runs from center.x−10 to center.x−4. When gap is above size/2, arm equals gap, so the length clamps to zero and DrawCrosshairRect drops the bar. The comment calls this intended, but the viewport margin appears to count the arm out to the larger of the two distances. So what is drawn and what is counted disagree.

I want each bar to cover the interval between the two distances regardless of their order. I'll take inner as min(gap, size/2) and outer as max(gap, size/2). The bars start at −outer on the left and top and at +inner on the right and bottom, and each is outer − inner long. That length can never go negative, so the Max(0, …) clamp can go. Using outer for the left and top start, instead of size/2, is what keeps them mirrored with the right and bottom once gap passes size/2. I prefer this to just letting the length go negative, which DrawCrosshairRect would still drop.

Zero length now only happens when gap is exactly size/2, so the comment in DrawCrosshairRect should say that. The early return still covers it. I still need to check whether gap is clamped to be non-negative. A negative gap would make the bars cross the centre.

Tests should pin down three cases. At size 20 and gap 4, each arm is 6 long and starts at ±10 and ±4. At gap 14, each arm runs from 10 to 14. At gap 10, nothing is drawn.